When the launcher is started with /server, its splash window never goes away. The server it starts shows no main window, so the splash keeps waiting until the server process exits. A server launch should close the splash once the server has finished starting up. Normal launches should keep fading out when the main window appears or the application ends.

StartApplication starts the executable beside the launcher with the launcher's own arguments. It then polls until the process has exited or its MainWindowHandle is non-zero, sleeping PollMilliseconds and calling Refresh on each pass, and only then tells the splash to fade. A server launched with /server never creates a main window. For that case the loop only ends when the server process stops, so the splash stays up for the server's whole lifetime. I need a different "started" signal for that case. Waiting for input idle fits: once the process has finished starting and is waiting for input, it counts as started.

I check the launcher's own command line with HasArgument and MaterialLibraryCommandLineHelper.LaunchServer once, before the loop. Inside the loop, when that flag is set, I call WaitForInputIdle with PollMilliseconds as the timeout and break out if it returns true. When it returns false, the existing sleep and refresh still run, so exiting still ends the wait. Launches without /server skip the new check entirely and behave exactly as before. The class summary should also mention the idle case.